The development-start run forces the process to exit once the program's Sub Main returns. That hides whether the program actually ends by itself after its main window closes. The run should let the program finish on its own, so a hang or leftover work shows up in MainWindowTests.

Right now MainWindowRun sets ModMain.VersionRelease to False, starts the Probe timer and calls DeepMainElegant.Main. Probe answers the first-start dialogs, reads and prints the main window and closes it. Then Environment.Exit(0) runs, which kills the process no matter what the program left behind. A foreground thread, a second message loop or a window that keeps the program alive would never be noticed. The forced exit also sets code 0 itself, so it hides whatever exit code the program would produce. I'm dropping the call so the run's Sub Main simply returns after Main, and the process ends only when the program really lets it. The summary needs to say the program then ends by itself.

Probe's path for an unexpected window still ends the run with exit code 2. It probably does that through its own exit call in the tick handler, which I should confirm. It shouldn't be affected, because that path never reaches the end of Sub Main.

The test in MainWindowTests should wait for the process with a bounded timeout. It should treat a timeout as a failure, meaning the program did not end, and expect exit code 0 on the normal path. I still need to check whether the program sets Environment.ExitCode anywhere. If it does, the expected code changes and the test has to allow for it.